In the address search results, the yellow star shows on the wrong entries. Only addresses whose type is Funny are highlighted today. The yellow star should instead mark the addresses the user starred from the search page, which are stored as History. All other entries should keep a white star. This way the star in the list matches what the user actually saved.

The item constructor sets AddressDisplay, Icon and AddressType from the model. It then sets StarColor to Colors.ColorYellowMain only when model.AddressType equals AddressHistoryType.Funny, and to Color.White otherwise. The star action on the search page probably saves an address as History. So an entry the user just starred still shows a white star, and the visual state disagrees with the saved data. The fix is to compare against AddressHistoryType.History instead of Funny. I also update the comment so it says why History is the starred kind.

I am only changing which type maps to yellow; the two color values stay the same. Funny addresses will now turn white, and I should confirm nothing else depends on them being yellow. If the star is toggled later, there is probably code elsewhere that changes StarColor, and it needs a look so it uses the same rule. A test should build items of each AddressHistoryType. It should assert that History gives yellow and that Funny and the other types give white.